The members of the MeisaiOutputUnitType enum are being renamed to Japanese names that match how the print options read on screen: 全社, 事業所ごと, 部門ごと, and so on. Code across the project still uses the old romanized names such as OutputAll, OutputJigyousyo and OutputBumon. The depreciation-schedule detail printing code in this file has to use the new names so that it builds again. Its output must not change at all: the heading titles, the subtotal labels and the row filters.

In this file the print logic switches on PrintOptionSyokyakuYoteiMeisai.OutputUnit in two places. The first switch picks the unit. With OutputAll it titles the page "全社" and applies no filter. With OutputJigyousyo it filters on C4 and looks up the office name, showing "事業所指定なし" for item "0". With OutputBumon it filters on C5 and looks up the department name in the same way. The second switch sets the total-row label to "合計", "事業所計" or "部門計". The enum members are now named 全社, 事業所ごと and 部門ごと, matching the labels, so the old case labels no longer compile.

I am only renaming the case labels. Nothing in the branch bodies changes: the filters, the name lookups and the label strings stay as they are. I don't add a default branch or merge the two switches, because that would turn a rename into a behaviour change. Other report files that reference this enum need the same update, some with 科目ごと. In at least one of those files, 部門 is still used on some lines after its other cases move to the ごと names, so that needs a check. The enum has to be renamed, not just given new aliases, so any stale reference fails to build. That also matters for any setting persisted by name. A test should check that each OutputUnit value still gives the same page title, C4/C5 filter and subtotal label as before.